The test helpers are copied from file to file. The update checker tests, the match tests, the mode tests and the networking tests each keep their own versions of "is this label on screen", "click and step a frame", "step frames until something holds", "find a free loopback port" and "boot windowed with an unanswered update URL". These copies already drift apart. One free-port helper returns an int that callers must cast, and the step loops sleep for different times. The shared game-boot helper should own these, so each test file uses one definition and a fix to a helper applies everywhere.

Right now the update checker test file has its own `StepUntil`. It loops up to 1000 times, calling `Engine.Step(0.02f)` and then `Thread.Sleep(10)` so the HTTP requests on background tasks can move forward, and it returns `done()` at the end. The file also has a private `Shown` helper that checks `Person.Find(text) != null`. The networking tests have a `Pump` that is almost the same but sleeps 2 ms and asserts. Match tests define `Windowed`, `MM`, `Shows`, `Click`, `Text` and `Bots`, mode tests all of them but `Shows`, and match tests also have an int-returning `FreePort`. The `Game` helper already has `Until`, but it cannot sleep between frames, which is probably why these files wrote their own loops.

I'll make `Game` the single home for all of this. `Until` gets an optional `sleepMs` parameter that defaults to 0. Existing callers keep the same behaviour: no sleep, and max still defaults to 3000 with dt 0.02. Callers that wait on sockets or HTTP pass the delay they need. With that in place, `StepUntil` here becomes `Game.Until(done, 1000, sleepMs: 10)`, and it keeps its 1000-frame bound and 10 ms sleep. `Pump` becomes an assert around `Game.Until(done, 1000, sleepMs: 2)`. The sleep goes after each step, which is the order the old loops used.

I'm moving the other shared pieces into `Game` as public statics: `Shows`, `Click` (assert that the click landed, then one frame), `Text`, `MM`, `Bots`, `FreePort`, and the windowed boot. Test files then pull them in with `using static WWFlyers.Tests.Game`. I could have made a base test class instead, but these are plain static functions, and several test classes already have their own constructors and `Dispose` for restoring statics. A using-static import changes nothing about their structure. In this file the private `Shown` goes away and every call becomes `Shows`. The two do the same thing, so I am only renaming, not changing behaviour.

`FreePort` returns `ushort` in the shared version, because every caller ends up passing it to something that wants a port. The `(ushort)` cast in the match test's `StartHost` call can then go. The networking test's inline `TcpListener` probe collapses to `Game.FreePort()`. After that, the `System.Net` and `System.Net.Sockets` imports in those files are unused. So is `System.Threading` here and in the networking tests, since their sleeps now live inside `Until`. I'll take those imports out.

There are a few edge cases to check. `Click` in `Game` asserts that `Person.Click` returned true. This file calls `Person.Click("UPDATE NOW")` directly and relies on it returning false, because the click disables the button. Those calls have to stay as `Person.Click` and must not become the asserting `Click`. The same goes for "LATER", "Join Game" and the other clicks here: they use `Person.Click` inside an explicit `Assert.True` followed by `Engine.Step`, so I'll leave them alone. I also need to watch for name clashes under `using static`. A test file that still defines its own `Click` or `Text` would hide the `Game` version. That is legal, but a stray local copy would keep the drift going, so I'll remove the local copies and check each file for leftovers.

For tests, nothing new is needed. The current suites are the check. The update dialog tests still have to find "UPDATE NOW" within the bounded wait, see the download verify, catch the damaged download and show no dialog when the version is current. The networking exchange and the hosted match still need to bind a free port. If all of them pass with only the shared helpers, the merge is sound. The `sleepMs = 0` default keeps the step loops of existing `Until` callers the same.